The template designer tests drive their windows directly on the xunit test thread. Under Mono, a form's awaits can be posted to a control on some other thread, one that may already have ended or may not be pumping messages. So these tests can hang or behave differently depending on which test ran first. A wait that never becomes true also goes unnoticed. The designer tests should run their windows the way the program does, on a UI thread of their own, with dialogs answered as a user would. They should fail clearly on a timeout, and other tests should be able to share the same approach.

Right now each designer test resolves the form on the test thread, shows it, pokes private fields and handlers through the Forms helper, and spins with Forms.Until and Forms.Wait. The price-tag edit test even relies on this: its comment says that once a form exists, the BLL's awaits come back on the test thread and Forms.Wait runs them. That test also reads the saved template through Forms.Wait and disposes the form by hand at the end, outside any using. Forms.Until's result is thrown away everywhere, so if the fields panel never fills or the name never loads, the test carries on and fails later for some unrelated reason.

The root problem is Mono's WindowsFormsSynchronizationContext. It posts every continuation to one static control, the one made on whichever thread first created a control in the process. In a test run that thread can be another test's thread that has since exited, or the test thread sitting in a blocking call. Then SaveLabel's awaits never resume. Which test creates a control first depends on ordering, so a hang can show up or disappear from one run to the next. The settings tests have their own Window.Run and the pay tests their own OnUiThread for the same reason, so I want a single shared helper, Ui, instead of a third variant.

Ui.Run starts an STA thread and makes a control there. It points the context's private invoke_control at that control through reflection, runs the work, and disposes any forms the work left open. It then rethrows the work's exception on the test thread, unwrapped from TargetInvocationException. Its Join is bounded, 90 seconds by default, so a stuck window fails the test instead of hanging the suite. Reflection on a private Mono field is fragile, but the alternative is trying to control which test makes the first control, and that cannot be done across a suite.

For the designers I add a small Designer wrapper. It installs Ui.Confirm, which on a 50 ms WinForms timer that also ticks inside modal loops sets OK on message boxes and calls BtnConfirm_Click on a visible FrmPriceLabelAdd. That dialog is the new-template dialog the designer opens when _LabelModel is set to null, as in NewPriceTagGetsAnIdOfTheServer and the label designer test. The form now lives in a using inside the UI-thread lambda, so the trailing manual Dispose goes away. Every Until gets wrapped in Assert.True, and Wait keeps its own assertion that the task ended.

Reading results afterwards happens back on the test thread. That thread now never makes a control, so it probably has no WinForms context, and bll.Get(id).Result should be fine there, as it already is before the form opens. So I drop Forms.Wait for that read. Session setup and the server or BLL checks stay outside Run. The other callers in the settings and pay tests need moving onto Ui, and the old Forms helper then has no users in these tests. It probably still needs a look for remaining references elsewhere.

The tests should keep pinning down exactly what they did before. For the label designer, the named template is saved for master user 200 with its placed fields. For the price tag, the rename to 午餐价签 and X of 40 after moving the control 30 are saved, and the list still holds one row for that ID. For a new price tag, a single lcd_templates row with a non-empty server id is created. On top of that, any timeout should now surface as an assertion failure rather than a hang.